Several event handlers and the property-change notifier still contain redundant (object) casts on values that are already objects. These casts add noise and make the code look odd without changing behaviour. Remove them so the code reads naturally and stays behaviourally identical.

In MemoItem_BtnStick and MemoItem_ContentKeyDown the RoutedEventArgs parameter e is first cast to object and then passed to "as ListOperationEventArgs". The upcast to object does nothing: "as" already works on a reference of any type and gives null when the runtime type doesn't match. So dropping "(object)" leaves the conversion and its null-on-mismatch behaviour unchanged. The same applies to the notifier that raises PropertyChanged with "(object)this". The delegate's sender parameter is object, so the implicit conversion already happens there.

I'm not adding null checks around ax. ContentKeyDown still reads ax.KeyDownType directly, just as it does today, so this cleanup doesn't alter it. There is no new logic to test. A build and a quick check that sticking a memo and key handling still behave the same are enough. I'll probably also scan the project for other "(object)" casts of the same kind.